When one tutorial finishes and the next begins, the service swaps in a brand-new active tutorial object. Anything watching the active tutorial sees it replaced instead of advanced. The tutorials should play as one continuous active tutorial that carries on from step to step and from tutorial to tutorial until all are done, then clears.

Today `Start` in `TutorialsService` sets `_activeTutorial.Value` to a new `Tutorial` for the given indices whenever they are in range, and to null otherwise. So each move to the next tutorial replaces the object. Within one tutorial, `NextStep` already just bumps `StepIndex`, builds a new `TutorialStep` and fires the changed subject. That makes the two kinds of progress behave differently for listeners. The cause is that `Tutorial` holds its definition as readonly and has no way to be pointed at another one.

I'll make `_definition` mutable and add a `Show(definition, stepIndex)` on `Tutorial` that sets the definition, the step index and the current step, then raises changed. `NextStep` will delegate to it. In `Start`, out-of-range indices still clear the value to null. If nothing is active yet, I create the tutorial once. Otherwise I call `Show` on the existing instance.

I'd rather reuse the instance than keep creating new ones and have subscribers diff them. An edge case is restarting after the run ends: the value is null there, so a fresh object is created. `ITutorial` or other callers probably need a look in case they cache the definition. Tests should pin that moving to the next tutorial keeps the same instance and emits changed, and that finishing the last one sets null.